The report form's code is hard to read because its local variables have meaningless names such as text, text2, num, num2, clsDatabase2 and sQLCommand. A reader cannot tell a file path from a SQL string, or a row counter from a row index, without tracing every use. Even the comment in the list-refresh routine has to explain what num and num2 mean. I want every local in the form to have a name that says what it holds, with the comments matching. Behaviour must stay exactly the same: file copying, prompts, SQL text and list contents.

The report form has four routines that work with local variables. The add handler declares text and text2 as empty strings at the top of its try block. It then sets text to the target path under the rapporter folder and later builds an INSERT statement in text2. The open handler puts the full report path in text before calling Process.Start. The delete handler creates clsDatabase2 and builds a DELETE in sQLCommand. UpdateReportList walks the "Result" table using num as a countdown of rows still to read and num2 as the index into Rows. A comment says which of the two is which, and that NULL names are skipped.

Nothing here is broken. The problem is that the names carry no meaning, so anyone checking the path logic or the quote doubling has to read back to where each variable was assigned. I am giving each local the name of what it holds. The target path becomes targetPath, both SQL strings become sql, the open handler's path becomes reportPath, the clsDatabase instances become Database, and the loop variables become rowsLeft and rowIndex. The other forms being tidied in the same pass use these same names, such as Database, sql, rowIndex and rowsLeft, so the codebase reads the same way throughout.

The loop in UpdateReportList could be replaced with a foreach over the rows, and the string building could become parameterised commands. I am not doing either. This pass only renames, so a reviewer can confirm at a glance that each statement does the same thing under a new name. Any change in how rows are walked or how SQL is sent belongs in its own change. For the same reason I leave the conditions, the early returns and the order of operations untouched, including deleting the row before the file.

One small structural change comes with the renames. The empty initial values for text and text2 go away, and targetPath and sql are declared where they are first assigned. That is safe because neither variable was read before its first real assignment. The assigned values were the same path and the same INSERT prefix, so the strings that reach File.Exists, File.Copy and ExecuteSQLCommand are unchanged. Declaring sql after the early return for an already-listed report is also fine, since it was never used on that path.

Edge cases to watch. The comment in UpdateReportList names the variables, so it must be reworded to rowsLeft and rowIndex, or it will describe names that no longer exist. A local called Database with a capital letter could in principle clash with a type or namespace of that name. Inside these method bodies it is only used for member access on a clsDatabase, and the other forms already use the same name, so it should resolve. A build will confirm it. The quote doubling with Replace("'", "''") has to survive unchanged in both the INSERT and the DELETE.

Testing should show that behaviour is the same rather than probe new logic. Adding a report should still copy the file, prompt when the target exists, and insert exactly one row unless the name is already listed. A name containing an apostrophe should still produce one SQL string literal. Deleting a report should remove its row and its file and refresh the list. The refreshed list should stay sorted by ExcelRapport and keep skipping NULL names. Opening a selected report should still launch it, and clicking with no selection should still fail silently.